When the service is refused a licence, the server log should say so in its normal readable wording: one heading line, then one line for each default product it tried, each line repeating the heading's text. Today the test only looks for raw product code names, so it says nothing about whether the log is readable or complete.

The licence test currently starts the server with no usable licence, then checks the log for the ",5,1,'" marker. It also looks for "esriLicenseProductCode" followed by Basic, Standard and Advanced. That ties the test to enum names and a hardcoded product list. It does not check that the resource text reaches the log. Other tests in this batch also check that no unfilled "{0}" placeholders leak into output. Readable wording is the point here too.

I would rather count occurrences of Resources.LicenseProductInitErrorStatusMsg in the log. The count should be one for the heading plus one per entry in RevLicenseManager.DefaultLicenseCodes. Taking the length from DefaultLicenseCodes keeps the test in step if that list changes. The logging code probably needs a look so that each product line really carries the heading text. I pass the text through Regex.Escape so punctuation in the resource is matched literally. I need usings for System.Text.RegularExpressions and the library's Properties namespace. The ConfigurationErrorsException check for an unknown product name stays as it is.